In the two path-resolving routines in the ProjectManager code, a common file area cache lookup can overwrite the full path already built from relname. The later steps then work with the wrong path. The relname-based full path must survive the lookup in both routines.

Both routines build strFullRelative from relname and then call area.ResolvedPath, passing strFullRelative and bRelativePath as out arguments. C# requires an out argument to be assigned, so the call replaces strFullRelative whether the lookup succeeds or fails. On a hit with bRelativePath true, returning the cached value is correct. On a miss, or on a hit that is not relative, execution continues past the lookup. Whatever follows probably relies on strFullRelative, and by then it holds the cache's value instead of the one built from relname.

I will give the cached result its own local in each routine and return that on a relative hit. This is simpler than saving and restoring strFullRelative around the call. bRelativePath is still written by the lookup, as it is now. I should check that the code after the lookup does not depend on that flag keeping an earlier value. A test should cover a cache miss and a non-relative cache hit, and confirm that the relname-based path is still used afterwards.